In the trend window many controls do nothing: the Settings, Test, End, Open and Save menu items, the left and right scroll buttons, the Test button, and the chart mouse-zoom and series-colour events. Starting monitoring is broken in a worse way. It locks the whole toolbar and menu, so Stop can no longer be reached. No sampling, drawing or auto-save starts, and the caption never changes to Stop. After monitoring stops, the close box stays disabled. Saved CSV headers also lack each channel's type and decimal places. All of these should work as the surrounding code intends.

Several handlers in this form are declared without a Handles clause, so nothing calls them. The four scroll handlers, btnRight1, btnRight2, btnright3 and btnLeft1, are affected. So are mnuMonitorTest_Click and the ChartAI and ChartDO MouseDown, MouseUp and DrawDataSeries handlers. mnuOptSet_Click listens only to btnSet, not to its menu item. In the other half of the partial class, mnuEnd has no wiring, and Open and Save answer only to btnRead and btnWrite. Adding the missing events to each Handles clause is the smallest fix. I still need to check that the designer does not also attach these with AddHandler, because then every click would fire twice.

Once mnuMonitorTest_Click actually runs, its start branch has a real defect. When GetTrend returns 1, it disables pnlToolBar and mnuBase. btnTest sits in the toolbar and mnuMonitorTest in the menu, so the user can never stop monitoring again. I will drop those two lines and rely on SetFormControlEnableParam(False) plus Me.ControlBox = False. The intent is that only Open, End and the close box are locked while Stop stays reachable; SetFormControlEnableParam probably covers those controls, but I want to confirm what it disables. The stop path already calls SetFormControlEnableParam(True) but never turns the close box back on, so I will set ControlBox back to True there as well.

The start branch also does none of the actual starting. After a successful GetTrend it needs to call InitilizeData and set gTrendInfo.blnTrend to True. It also needs to clear blnSaveFile and mblnGraphRateFlag, so the time axis follows the new data, and then call mClearChartGraph. The caption on both mnuMonitorTest and btnTest must change to 停止, or to Stop on a non-Japanese OS, matching how the stop branch restores the text. It then starts the mThreadMeasure worker with CtrlMain set, starts mThreadDataSave only when blnTrendAutoSave is on, and enables tmrDraw. Both threads should be background threads so they cannot keep the process alive after the form closes.

The CSV header needs each channel's type and decimal places, which GetTrend reports through mctrlMain.OnGetTrendInfo. Nothing currently handles that event. I will add a handler that maps slots 0 to 15 onto gTrendInfo.AIData and slots 16 to 22 onto DOData(index − 16), copying strType and intValDP into intchValDP. If the array is Nothing, the read failed and the existing values stay as they are. If the array is short, Math.Min on its length limits the loop, and anything past slot 22 is ignored. I write through a local TREND_DATA taken from If(...). That only works if TREND_DATA is a class, so I need to check its declaration; if it is a Structure, the writes would be lost on a copy.

The other half of the class needs matching Handles for mnuEnd, mnuMonitorOpen and mnuMonitorSave. While I am there, I will replace the hand-rolled backslash substring code with Path.GetFileName, Path.GetDirectoryName and Path.Combine, in the title, in the auto-save path and in the save routine. The save routine's comment should then say that a bare file name gives an empty directory, so CreateDirectory throws and the function returns 0. Parameter loading reads with code page 932 rather than Encoding.Default.

A test should click Test and check four things: the captions flip to Stop, both Stop controls stay enabled, the close box is off, and the draw timer runs. Clicking Stop should restore the captions and the close box. It should also confirm that auto-save starts only when blnTrendAutoSave is on. The trend-info handler needs three cases: Nothing, a short array, and a full 23-slot array, checking that the DO slots land in the right DOData entries. Each scroll button and menu item should trigger exactly one action.